Our Revit connector reads and writes several registry keys: the MagiCAD platform key, to get the interface language and the current version, and our own key, where it stores the UI language. Each key it opens stays open. Nothing ever closes or disposes it. These paths can run again and again during one Revit session, so the unmanaged handles pile up until the finalizer gets to them. Every key we open should be released once we are done with it, even when reading a value fails. The language, version and tab-visibility results must not change.

Today the language-saving code opens our registry key, or creates it with `Registry.CurrentUser.CreateSubKey(regPath)` when it is missing. It then writes the `MCREV_<version>_lang` value from `magiApi.Info.UiLanguage`. The lookup that maps `InterfaceLng` to a culture code asks `GetRegistyKeyForMagiCADPlatform(versionNumber)` for a key and reads it. So does the lookup that reads `CurrentVersion` and keeps it only when the year is at least 2017 and the string contains "UR". In all three places the `RegistryKey` is a local that simply goes out of scope. `RegistryKey` is `IDisposable` and wraps a native handle, so every call leaks a handle until the GC finalizes it.

The fix is to tie each key's lifetime to the block that uses it. A `using` statement fits better than a `try/finally` with `Close()`, because it covers the exception path just as well with less code. That matters here: `Convert.ToInt32(interfaceLang)`, `Substring(0, 4)` and `SetValue` can all throw partway through. A `using` around the null check also keeps the control flow readable.

For the two MagiCAD lookups I can declare the key inside the `using` itself, since the helper's return value is only consumed there. The language-saving path is different. Its key is assigned first and then replaced when it is null, so I wrap the existing variable with `using (galsarenRegKey)` and do not restructure the open-or-create logic. A `using` over a null reference is legal in C#: it just skips disposal. So the existing `!= null` checks stay inside the block unchanged, and they keep guarding the bodies exactly as they do now. I keep the `magiRevClient != null` and `as IApiAccess` checks as they are.

One thing to confirm is ownership. I am assuming `GetRegistyKeyForMagiCADPlatform` hands back a freshly opened key that the caller owns, and not a cached or shared instance that disposing would break for later callers. That still needs a look at the helper and its other callers. The same pattern shows up where `showTab` is worked out from `userPreferences` bit 8 after the `CurrentVersion` check. That `mcadVerKey` needs the same treatment, so that file gets wrapped too. A search for other `OpenSubKey` and `CreateSubKey` call sites is worth doing so none are missed.

The mapping logic itself must not move. The codes are 1512 for en, 1513 for de, 1515 for fr, 1528 for ru and 1539 for zh-CN. Code 1514 and unknown codes leave the default `uiLanguage` untouched. The version filter and the value name that gets written also stay the same. Only the nesting changes.

Disposal of a registry handle is awkward to assert directly in a unit test. Tests should therefore pin down the behaviour that has to survive. With a fake or test registry key holding each `InterfaceLng` code, the right culture string should come back. A `CurrentVersion` such as a 2017 "UR" build should be accepted, and a non-UR or older one rejected. A missing key should leave the defaults in place and not throw. If the registry access can be injected, a check that the key is disposed after both the success and the exception paths would be a useful extra.